When a value is set on a DTO by field name, the DTO does not record that property as changed. Now that saving writes only the columns that changed, a value set this way is lost on save. For example, an audit that sets the state and auditor by name never reaches the row. Values set by name should be saved, and the other columns should stay as they are.

Today `SetFieldValue` resolves the property case-insensitively and converts a string to a value-type property. It then sets the property through reflection. Nothing in that path adds the property to `changedProperties` or moves `DTOStatus` from Unchanged to Modified. Only `ToChanged` does that, and only when the old and new values differ. Properties that are plain auto-properties probably never call `ToChanged` at all. Since the store writes only changed columns, an update driven by `SetFieldValue` would write nothing.

I will move the bookkeeping out of `ToChanged` into a private helper. `SetFieldValue` calls the helper when the property exists and `RecordChange` is on. I skip the equality check on purpose, because an explicit set by name means the column should be written. I record `p.Name` rather than the caller's spelling, so the column name keeps the property's own casing. The existing case-insensitive check already prevents duplicates. Dynamic fields are left alone. A status of New stays New.

A test should audit a saved voucher and check two things: the state and auditor are written, and untouched columns such as the voucher type code keep their values.